When a DTM's root menu has the MENU style, the display area should show it as a bar docked in the area, with one button per sub-menu, for example "Parameters". Today the menu bar control cannot take part in the display area's docking layout, so a MENU-style root does not appear as a bar. Users lose the intended top-level navigation.

EddMenuBarControl derives from GuiBarControl in Static behaviour and builds a LayoutController in its constructor. It implements IEddMenuBarControl but not IGuiArrangedElementSupport. That interface is probably what the display area checks before it docks a child, so the bar has no layout element the area can arrange. I'll implement IGuiArrangedElementSupport and expose ArrangedElementImpl, created lazily as a new ArrangedElement(this) and cached in a field. The lazy creation means the element is built only when the layout asks for it, and it stays the same instance after that. ArrangedElement lives in the Controls.Layout namespace, so the file needs that using.

I won't write a separate docking path inside the display area for this one control type. Reusing the shared arranged-element contract keeps the bar consistent with other docked controls. Whether the display area already routes a MENU-style root to this control still needs a check. The test should define a MENU-style RootMenu with a WINDOW-style Parameters child, then send GuiDtmRootMenuMessage once the handle exists. It should assert that exactly one EddMenuBarControl exists, that its Parent is the area itself, and that it has a single button item whose Text is "Parameters".